Managed code cannot create a handle-event action on its own. It can only wrap a native object made elsewhere. This blocks anyone who wants to build one for a given viewport region and dispatch events themselves. A handler also has no way to find out which scene manager applied the action, so it cannot reach back into that manager. We want `new SoHandleEventAction(viewportRegion)` to work, and we want a handler to be able to get the applying scene manager, or null when the action was applied directly. Existing behaviour must not change.

Today the wrapper has only the pointer-taking constructor that pairs an IntPtr with a SoNetBase.ConstructorCommand. Every public method reads base.UnmanagedHandle, casts it to the native SoHandleEventAction pointer, and calls an entry point on Module1: cxmo for setting the event, cxmq for SetHandled, cxmr for the handled check, cxmn for the viewport region, cxmt and cxms for the grabber. Each then calls GC.KeepAlive(this). None of this lets a caller create a native action, and nothing exposes the scene manager that SoAction carries.

For construction, I will chain a new public constructor onto the existing pointer constructor and pass CreateInstance. That keeps handle setup and managed-field initialization on the single path the class already trusts. The other choice is to do the native call and SetUnmanagedHandle work inline in the new constructor. That would duplicate ordering-sensitive setup, and it would differ from what I'm doing for SoGetBoundingBoxAction, the ray pick action and SoOffscreenRenderer. Those follow the same pattern: Module1.X_new called with the address of the SbViewportRegion parameter. Because the parameter is a by-value copy, taking its address in an unsafe context is fine for the duration of the call. The native side probably copies the region, and I should check that SoHandleEventAction_new does copy it and does not hold on to the pointer.

For the scene manager, I will add a method that calls SoAction_getSceneManager with the handle cast to SoAction*. It calls GC.KeepAlive(this) after the native call, then returns null for a null pointer. Otherwise it hands the pointer to SoNetBase.GetManagedObject with typeof(SoSceneManager). That way an existing wrapper is probably reused rather than a second one being made. The null case matters because an action applied straight to a node has no manager. SoSceneManager is also gaining a public parameterless constructor, so the case with a manager becomes testable from managed code.

I am also switching every Module1 reference in this class to global::Module1. The new constructor and method already use that form, and so do the neighbouring wrappers being touched. If a Module1 ever becomes visible in a nearer namespace, the unqualified calls would bind to the wrong type. The qualification costs nothing and keeps the file consistent. The behaviour of those calls stays the same.

Other work goes with this. SoSceneManager needs its constructor and native delete wired up. SoOffscreenRenderer needs its static constructor that sets classInitialized and the delete delegate. The ray-related helpers move their SbVec3f parameters to IXLAVIK.Inventor.SbVec3f. I still need to check that callers of those protected helpers compile against the new type.

Tests should pin several things down. Constructing with a known viewport region should give back the same values from the viewport-region getter that reads cxmn. A freshly constructed action should report not handled, and should report handled after SetHandled. The grabber should be null before any grab. The scene-manager accessor should return null when the action is applied directly to a node. When the action is applied through a SoSceneManager, the accessor should return a non-null wrapper, ideally the same managed instance as that manager. Disposing the action after these calls should not fault, which checks that the created instance follows the normal ownership path.